Identifiers in the bead-sort game code are hard to read or misleading. The counter behind the trial progress bar is spelled "trailCount" everywhere it appears: in the saved game data, the context object, the strategies that fill and reset the bar, and their comments. In the guide strategy, the private field holding the guide panel is simply called "ui". That name collides visually with the UI manager it comes from. I want both names corrected so the code says what it means. Players' saved progress on the trial bar must carry over unchanged after an update.

The context object built near the top of the strategy code has an `IObservable<int> trailCount`, filled from `game.data.trailCount` next to `curStageIndex` and `starCount`. Three places use it. `ShowTrialPanel` presets it to `GlobalConfig.Game.maxTrial`. The trial-pieces method pre-increments it, compares the result with `maxTrial`, and resets it to 0 when the bar fills. `OnAnimeEnd` presets it again before the strategy swaps itself for a `TrialBS`. The comments on `passCount` and in `OnAnimeEnd` repeat the misspelling. None of this is broken at runtime. It is a naming problem that makes anyone searching for "trial" miss the counter.

I rename the field to `trialCount` in the context class, in its initializer, and at each read and write. I also rename it on the data class that owns it, because the initializer reads `game.data.trialCount`, and the debug override in that data class writes to it. Every reference has to move together or the build fails. Comments that mention the old name get updated too, so the doc on `passCount` still points at a name that exists.

One detail needs care. The data class creates the counter with `new ObservableLSInt("trailCount", 0)`, and that string is the persistence key. If I rename the key along with the field, every existing install reads 0 on first launch after the update, and players lose the fill state of their trial bar. I considered renaming the key and adding a one-time migration from the old key. For a cosmetic fix, that adds code and a new failure mode without any gain. So the C# field becomes `trialCount` and the storage key stays "trailCount". That is odd to look at, but it is the right trade. `passCount` already uses its own separate key, "FkbzBS.passCount", and I leave it alone.

In the guide strategy, the field `private GuidePanel ui` is assigned from `FrameworkFacade<GameMgr>.Instance.ui.ShowPanel(UIName.GuidePanel)`. So one line has both `.ui` on the facade and `ui` on the strategy, meaning two different things. I rename the field to `guidePanel`. Its uses are the `SetStep1` call on the stage-page switch event, the `SetStep2`/`SetStep3`/`SetStep4` calls in the vacuum-wait and toggle handlers, and the null-out in the cleanup branch next to `main = null` and `page = null`. The facade's own `ui` member is not this class's to rename, so it stays. Some nearby helper classes get similar spelling cleanups in the same pass. Those are independent of this file.

For edge cases, behaviour has to stay the same byte for byte. The increment still happens before the `trial >= maxTrial` comparison, and the reset still sets the value to 0. The cleanup still clears the panel reference so a stale guide panel is not held. Because only names change, any missed reference shows up as a compile error, not as silent misbehaviour. The one real risk is the storage key, and leaving it as "trailCount" handles that.

A test should pin down persistence. Seed the local store with a value under "trailCount", construct the game data, and assert that `trialCount.Value` returns that value. A second check should confirm that the trial-pieces method still increments, then resets to 0 once the count reaches `maxTrial`. For the guide, a quick run through steps 1 to 4 should confirm the panel still advances. Before merging I still want to search the rest of the project, including prefabs or reflection-based bindings, for any string reference to the old field names.